AppointmentManagerService currently sends full exception details back to clients inside faults, so callers see internal failure information whenever an operation throws. Clients should get a plain fault without those details, while the session, concurrency and address-filter behaviour stay as they are.

The ServiceBehavior attribute on AppointmentManagerService sets IncludeExceptionDetailInFaults to true. Any unhandled exception in an operation therefore reaches the client as a fault carrying the exception's details, and the class summary says so outright. The fix is to set that flag to false and rewrite the sentence in the summary so the documentation matches. I am leaving InstanceContextMode.PerSession, ConcurrencyMode.Multiple and AddressFilterMode.Any untouched, because they are a separate concern.

I prefer changing the attribute over adding a try/catch wrapper in each operation. Wrapping every method would mean repeating the same code across the class and still leave the service default unchanged. One thing still needs a look: a serviceDebug behaviour in configuration could turn exception details back on, so I should check the config. Faults that operations or ManagerBase raise on purpose, probably as typed fault exceptions, should still reach clients as before. Clients that read exception text from faults will now see a generic message.

A test should make an operation throw an unexpected exception and check that the client's fault has no exception detail. A second test should check that a deliberately raised fault still arrives with its content.